Several gun and boss tests each build their own small bullet-firing routine: spawn a copy of the gun's bullet prefab at a point, set its damage, run one frame, and return the bullet. The same few steps are copied from test to test, and one test clones a live bullet instead of the prefab, so it follows a slightly different path. I want one shared way for tests to fire a bullet with a given damage at a position. That keeps the tests short and consistent, and it means a change to how bullets are spawned only needs fixing in one place.

Today the first gun test and the boss test each carry the same local `Shoot` helper. It instantiates `bulletPrefab` at a position with no rotation, sets `Bullet.damage`, runs `EngineLoop.Run(1)` so the bullet meets whatever is there, and returns the bullet. The invincibility test does the same steps inline. Its second shot is odd: it calls `Object.Instantiate(bullet, ...)` on the bullet already in the scene rather than on the prefab. It only gets 50 damage because that copy inherits the damage set earlier. Any state that bullet picked up while hitting the invincible imp would carry over too, so the second shot isn't really a fresh bullet.

The static `Play` class already holds shared test actions like `Level1`, so I'll add a bullet helper there. It finds the `GunHandler` itself, so callers don't have to pass the prefab or gun around. I could keep the local functions and just share a prefab argument, but every caller has exactly one gun in the scene after loading the level. Looking it up inside the helper keeps each call to a position and a damage. The cost is a `FindObjectOfType` on every shot. That's fine in tests, but the helper now relies on a `GunHandler` being present, so it must only be called after the level has loaded and a frame has run, which all these tests already do.

In the first gun test I still need the `HitEffect` tag on the prefab's `hitEffect` before shooting. That becomes a single chained statement, because the local `prefab` variable is no longer needed. The invincibility test uses the helper for both shots and passes 50 explicitly the second time, so it no longer depends on copying a live bullet. The boss test drops its local `Shoot` and calls the shared helper for the shield hit, the stray bullet and the 400-damage hit.

The assertions should stay exactly as they are. They are the real check that the helper behaves like the old code: the imp still drops to 17 hp and turns red, there is exactly one hit effect, the three passing bullets survive and are gone after 500 frames, the invincible imp stays at 30 hp and white while the bullet persists, and the shield hit still produces a single `Dissolve`.